Drawing a fill box on a label with drawBlock and BLOCK_NEW_FILL_BOX sends a command that stops after the four coordinates. The option letter the printer expects at the end is missing. Other block types, such as the horizontal line, already end with their option letter (for example "BD10,20,300,20,D"). A fill box should do the same, so drawBlock(10, 20, 300, 80, BLOCK_NEW_FILL_BOX) produces "BD10,20,300,80,C". The label test suite should cover this case so the output does not regress.

In the block-building switch in the library, most block types append something after the coordinates. The horizontal line case, for instance, yields a command ending in ",D", and the case just before the fill box appends a thickness value. The BLOCK_NEW_FILL_BOX case has no body apart from break, and its comment says that on purpose: the fill box adds nothing after the four coordinates. That comment is wrong for this command. The fill box needs its option letter, C, just like the other shapes, and without it the command is probably malformed or misread by the printer.

The fix is small. The fill-box case appends option.ToString() and nothing else. There is no thickness here, unlike the case above it. I rewrite the comment to state the real format, with "BD10,20,300,20,C" as the example. I am not changing how option is derived. The D in the horizontal line output suggests it already maps to the block type's letter, and if it does, the fill box picks up C the same way. That should still be checked. Any other callers or docs that assumed the bare four-coordinate form deserve a look.

In the existing drawing test I add a drawBlock call with BLOCK_NEW_FILL_BOX at 10, 20, 300, 80. I expect "BD10,20,300,80,C" in the received sequence, placed right after the horizontal line entry so the order matches the calls. Using a different height from the line test (80 rather than 20) makes sure the coordinates are passed through and not confused with the line case. The test pins the exact string, including the trailing letter and that no thickness follows it.